When a tap opens a new screen, that screen currently receives the click of the very tap that opened it. It can then act on a tap the user never aimed at it, such as picking an option at once. A screen should only get clicks from presses that began on it.

Right now OnMouseDown sends the press to TopScreen, and OnMouseClick sends the click to whatever TopScreen is when the click arrives. The window delivers down, then up, then click. So if the press or the release pushes a new screen, for example by starting a level or showing a mode choice or help page, the new top screen gets a click for a tap it never saw begin. I want to remember which screen took the press and forward the click only when the current top is that same screen. I'll keep the logic in the application base, not in each screen, so every screen gets the rule.

Edge cases: if no press was recorded, the stored screen is null and the click is dropped. Double clicks and moves still go straight to the top screen, and that probably deserves a later look. A test should open a screen from a press or release, send the following click, and check that the new screen ignores it, while an ordinary tap on an unchanged screen still clicks.